The using-directive block in this page is cluttered with namespace imports the code no longer needs, some pointing at old or renamed namespaces. That adds noise and can break or slow builds. The goal is a header that imports only what the page actually uses, with behaviour unchanged.

The file's using block currently pulls in a long list of namespaces. These include the Grid, Plugin, Print and Messenger namespaces under Selneza.Asp.Windows, the API.DBAgent namespace, Selneza.Asp.BCL, the ExcelPrint, Util and SQLFactory namespaces under Pages.Common, the Base.Logger and Base.API namespaces, and Duzon.SELNEZA.ICube.Service.Message. One sibling page in the same cleanup drops the same Duzon.* imports, and several siblings keep Melralia.SELNEZA.ICube.Service.Message. That suggests the Duzon one is probably a stale reference that may no longer resolve. The rest look like leftovers that nothing in the body references. I'm trimming the header's Selneza.Asp imports to the namespaces still in use: Forms, Base, BpControls, SMS, FaxSms, Pages.Common and Pages.Common.BPM.

The risk is that I remove something that is still needed, for example for an extension method or a type with an unqualified name. Some sibling files turn out to need a `using static` instead, and I should check whether anything here does too. I'm not adding or renaming anything, so this page needs no other edits. The check that matters is a clean compile with no ambiguous or missing type errors, plus the page still opening and working as before.